Reading CoolingDelayEnabled from the iOS binding sends the selector coolingDelayEnabled. The native getter is named isCoolingDelayEnabled, so the read may not reach the real getter. The property should call the native getter so that code reading it gets the correct value.

Right now the getter of CoolingDelayEnabled is exported as coolingDelayEnabled. Both the direct path (bool_objc_msgSend on Handle) and the super path (bool_objc_msgSendSuper on SuperHandle) look up that same selector. The comment assumes the plain name still resolves through the property. The native class names its getter isCoolingDelayEnabled, though, and I don't want to rely on the plain selector being answered. If nothing responds to it, the read fails at runtime. I should send the selector the native class actually declares.

The fix is to use isCoolingDelayEnabled in three places: the Export attribute, the direct call and the super call. That keeps the registered selector and the one sent consistent, and it matters for subclasses that override the getter. The setter keeps setCoolingDelayEnabled:, which already matches the native setter. The comment needs to say why the is-prefixed name is used. A test should read the property on a real instance on both the direct and the subclassed path, and check it returns the value the setter stored. It should also check that the exported getter selector is isCoolingDelayEnabled.